Many tests repeat the same Player script prefix that boots the game and enters Dance mode: wait for GAME_MODE_SELECT, click the dance entry, wait for CHOOSE_SERVER. If that path changes, every copy has to be edited by hand. The prefix should live in one shared place that every test uses.

The TouchRun constructor builds its script by writing out "until GAME_MODE_SELECT… call Entry.OnDanceButtonClick… until CHOOSE_SERVER 60… wait 2" inline, then adds the accept click and the login steps. MetaTests' ToLogin, the agreement test, the download test and the debug-panel test carry the same text. The TV test also repeats a similar prefix for the monitor path. Because the tests drift apart in small ways (the debug test waits 6 rather than 2), any change to the entry flow has to be made in many places.

I'm putting a public const string EnterDance, plus EnterTv, on GameRun in Game.Tests.Support. Using const rather than a helper method keeps it usable inside other const fields such as ToLogin. In TouchRun, the script becomes EnterDance followed by the accept click. This keeps the same command sequence as before, so no assertions should change. The debug test needs its extra four seconds written explicitly to keep its total wait at six. The whole suite should still pass unchanged.